Menu screens can only be shown or hidden from inside their own class hierarchy, because their Show and Hide overrides are protected. Other UI code in the same project should be able to open and close a menu directly, while each menu keeps its own override behaviour.

Right now every menu (Tips, MatchMaking, Career, Options, the HUD, the debug games list and others) overrides Show(Type previousMenu = null) and Hide(Type nextMenu = null) as protected. Only subclasses can call them. I am widening the base declarations to protected internal. C# requires an override in the same assembly to repeat the base accessibility exactly, or the build fails. So every override has to become protected internal too, including the empty NoInlining stubs and the ReplaceMethod ones. I prefer this to a public wrapper on the base class, or to making the methods public, because it adds no new members and keeps the methods out of reach of outside assemblies.

ShowComplete and HideComplete stay protected. The null defaults and the attributes stay as they are, since the caller's static type decides which default applies. I still need to check whether any subclass lives in another assembly, because there the override would have to stay protected. A test should call Show and Hide on a base-typed menu from non-derived code in the same assembly, check that the derived override runs, and check that an omitted argument arrives as null.